The shared library's namespaces are now rooted at EvmeRa instead of SyriZa_Lib, and this analytics view model under TabAnalytics no longer builds. Its using directives should point at the renamed namespaces, and imports nothing in the file needs should go, so the project compiles again.

This file imports SyriZa_Lib.Model and SyriZa_Lib.Model.Data. Those namespaces now live under EvmeRa.Model and EvmeRa.Model.Data, so the references from the library no longer resolve. The fix is to switch the two directives to the EvmeRa roots rather than fully qualifying each type at its use site. That keeps the body untouched and matches how the sibling files are being updated. I also want to drop SyriZa.Model.Helpers.Statistic.Tables and SyriZa.Types. I believe nothing in this file uses them, but I still need to check for lingering references, or for a type that would become ambiguous.

The other view models in the solution get the same rename. Their overridden Generate signatures are qualified with EvmeRa.Model.Data.Replay so the library Replay stays distinct from the view Replay. Beyond a clean build, the thing to pin down is that the analytics view still loads and shows its statistics as before.